The main window's code is hard to read and easy to get wrong in a few small places. The two accent-colour constants have misleading names: the "red" one is actually an amber warning tone, and both read more like typos than like their meaning. The event-colour helper repeats those hex values by hand. The warning shown when no usable line can be saved as a route states a hard-coded 25 m limit instead of the limit the route filter really applies. I want the names to say what they mean, each colour and limit stated once, and behaviour unchanged.

Today the window declares two colour constants, GruenerLaber ("#1B7F3B") and RoterLaber ("#B26A00"). Both names are misleading. "Laber" reads like a misspelt "label", and "Roter" is wrong, because #B26A00 is an amber tone. The window uses it for warnings: the "!" findings, a missing vehicle name, gaps in the ten-second cadence, poor location accuracy, and missing legal details. Real red, #B3261E, is hard-coded separately for bad findings, and #C62828 for the end of a recording. Anyone picking a colour by name would be misled. I will rename the two constants after their role, one for good results and one for warnings, so a call site says what it means.

FarbeFuerEreignis writes "#1B7F3B" and "#B26A00" out literally, even though those values are exactly the two constants. If the palette ever changes, that helper would drift apart from the findings list. I will point those two returns at the renamed constants. The other hex values there (#C62828, #16233F, #8A8F98) appear only once, so I leave them alone. That keeps the change to duplicated values and avoids building a full palette.

The more substantive point is the save-as-route warning. It interpolates {25d:0}, a literal made to look computed. The message tells the user which accuracy threshold excludes points, so it has to match the filter that actually runs. Probably RouteGeometry.MaxAccuracyMeters is that threshold. I will interpolate it directly and keep the ":0" format so the wording stays the same. Before relying on it, I still need to check that the constant is public and numeric, and what its value is. If it is not 25, the message will change, but the new text will be correct. I am deliberately not touching the "mittel <= 25" and "> 50" checks in the accuracy finding. They judge the average and the outliers of a whole log, which is a different question from the route filter, and tying them to the route constant would link two unrelated rules.

A few smaller readability fixes come along. The pattern variable "munter" in the measure check means nothing. It holds the parsed measure passed to Measures.MayPauseWaypoints, so I will call it massnahme. The waypoint-pausing logic and its comment stay as they are. System.IO.File.Exists can be written as File.Exists, because Path is already used unqualified, so System.IO is imported. System.EventArgs in OnSourceInitialized can drop its namespace too, provided System is in scope, which I expect since Environment is used bare. The same cleanup applies elsewhere. EvaluationLog carries a pointless null-forgiving operator on Environment.UserName, and DeviceRegistry's loop uses schluessel2/name2 where eintragSchluessel/eintragName say what they are.

Edge cases are few, because nearly all of this is renaming. The risk is swapping the two colours during the rename, so I will check each call site: every "✓" should get the good colour and every "!" the warning colour. The FindingWeight switch is the clearest case: Good maps to the good colour, Bad stays on #B3261E, and everything else gets the warning colour. I also need to confirm that the renamed constants do not clash with existing members.

For tests, rendered colours hardly matter. What is worth pinning down is that FarbeFuerEreignis still returns "#1B7F3B" for "Aufzeichnung begonnen…" and "#B26A00" for unrecognised text. It is also worth checking that the route warning contains the current value of RouteGeometry.MaxAccuracyMeters formatted with no decimals, so the message cannot drift from the filter again.